When a visitor signs up through a promoter's referral link, the new account isn't credited to that promoter. Registrations that come in through a promotion link should be recorded against the promoter who owns the link, so promoters get credit for the players they bring in.

The registration handler already does its post-signup bookkeeping inside a try block that ends in an empty catch. The `zhi` value that arrives with the request is probably the promotion link's identifier, but nothing uses it to record who referred the new user. I'll add a step there, guarded by `zhi` being non-empty. It resolves the link through `tg_SpreadAdmin.url`, which gives back game, server and uid through out parameters. If the game comes back as "kong", I read that as "no matching link" and skip. Otherwise I call `tgSpread.Add` with the account, client IP, the promoter uid parsed via `XY.ToInt` with a default of 0, and the new user's ID and Name.

Keeping this inside the existing try/catch means a bad or unknown link never breaks signup. The downside is that failures get swallowed, so I want to double-check the argument order of `Add` against its signature. A test should check three things: a valid link creates one spread record tied to the right uid, an empty `zhi` creates none, and an unknown link creates none.